The setters and validators for the output channel number and the ID clutter their bounds checks with explicit casts on every numeric literal, such as (byte)0 and (uint)4294967040. This makes the clamping and range checks harder to read and review. I want these checks written with plain literals, matching the cleanup being made elsewhere. Behaviour must not change. A channel number such as 5 must still be stored as 0. An ID such as 4294967295 must still be stored as 4294967040. Each validator must accept and reject exactly the values it does today.

Right now each clamp in the setters casts its literal to the field's type. The channel number is compared against (byte)0 and assigned (byte)0. The ID is compared against and assigned (uint)4294967040 and (uint)0. IsValidTIMP017USB_Exp_RxOUTPUT_CHANNEL_OUTPUT_CHANNEL_NUMBER and IsValidID use the same casts in their range checks and in their modulo-by-1 step checks. None of these casts is needed. A constant 0 converts implicitly to byte when assigned. The literal 4294967040 fits in uint, so the compiler already types it as uint. In the comparisons, a byte is promoted to int and compared with 0, which gives the same result as comparing against (byte)0. For the ID, the int constants 0 and 1 convert to uint, so id % 1 and id < 0 are evaluated exactly as before.

I could go further and delete the checks that can never matter. The lower-bound test on an unsigned value never fires, and % 1 is always 0. The existing comment already says the lower bound never fires on a byte. I'd rather keep the same clamp-then-validate shape for every field, so the logic reads uniformly and the bounds stay visible next to their comments. That makes this purely a readability change with no change to control flow.

The edge cases to reason about are the literal types. If 4294967040 were typed as long, the assignment to id would stop compiling. It fits in uint, so it stays a uint constant. Assigning 0 to a byte field is a constant conversion and compiles. The compiler may warn that an unsigned comparison with 0 is pointless. That would be a warning, not a change in behaviour. Other fields in this file and in other files probably follow the same cast pattern, and they still need a look so the style ends up consistent.

A test should pin down the clamping. Setting the channel number to 5 should read back 0. Setting the ID to 4294967295 should read back 4294967040, and 4294967040 itself should stay unchanged. IsValidID should return true for 0 and 4294967040 and false for anything above 4294967040. The channel validator should accept only 0.